The rewards congratulations screen crashes on opening when the user has no current booster. The view model's constructor reads the booster's last-updated date without checking that a booster exists. The screen should open normally without a booster, leaving the date fields unset.

The constructor of RewardsCongratsViewModel reads CurrentBooster.LastUpdatedDate right away. It stores it in a local dt and then fills MboLastUpdatedDay and MboLastUpdatedMonth from the day and month. When CurrentBooster is null, this throws a NullReferenceException while the view model is being built. That probably happens when no booster has been selected or loaded yet. I can't tell from here how CurrentBooster gets populated, so that still needs a look.

The smallest fix is to wrap that block in a null check and leave the two properties at their defaults when there is no booster. I'm keeping the unused dt local as it is to avoid unrelated churn. A test should build the view model with no current booster and check that it doesn't throw. A second test should check that a booster with a known date still gives the expected day and month strings.